Making an e-invoice has two problems. The file is written in whatever encoding the machine defaults to, not a fixed Latin-9 encoding, so Finnish characters may come out wrong. And the invoice is marked as sent only on the copy shown on screen, so the stored invoice may stay unsent.

Right now fMakeEInvoice trims the combined document and writes it with System.Text.Encoding.Default. On Mono, or on Windows with a different code page, that writes different bytes for characters like "ä" in "Hämeenlinna". I'm switching to an explicit GetEncoding("ISO-8859-15") so the output is the same everywhere. I still need to check that the document's XML declaration, probably in the template, names the same encoding.

After the write, the code sets oInvoice.InvoiceStateSent and calls DataContext.SubmitChanges(). But oInvoice belongs to the caller, probably attached to another context, so this form's context has nothing to save. I'll keep setting the flag on oInvoice so the shown invoice stays correct. I'll also load the stored record through DatabaseLib.Invoice.GetRecordByInvoiceNumber on this form's DataContext and set it there. That is better than attaching the caller's object, which LINQ to SQL rejects when the object is already tracked by another context. A missing record would throw, and the existing catch already reports that the file exists but marking it sent failed.

A test should build an e-invoice-ready invoice and run the form with its dialogs. It should then check that the file's bytes are ISO-8859-15 and that a fresh read of the invoice shows it as sent.